The ETimeInterval enum offers several spellings for the same unit (Hour and Hours, Day and Days, Month and Months, WeekOfMonth next to Weeks). Callers pick names inconsistently, and defaults such as document granulation, alert check intervals and OLAP level mapping read differently from place to place. There should be one clear name per interval unit, used everywhere, with existing defaults keeping their meaning.

In this class, InitialInterval defaults to ETimeInterval.Hour, and GranulationSwitch defaults After to one Hour and SwitchTo to Day. Elsewhere the same units appear as Hours, Days, Years and so on. In the OLAP mapping, for example, TimeDays maps to Days. Having two members per unit makes it unclear which one code should compare against. I am settling on one member per unit (Hour1, Day1, Week1, Month1, Year1 and the rest) and moving every reference to it. Adding aliases would keep the ambiguity alive. The doc comments here still say one hour and daily, so they stay correct.

Several things need care. WeekOfMonth becomes Week1 in the granulation defaults, which is probably a change in meaning, not just a rename, so I need to confirm it. Enum names are serialized through DataMember, XmlAttribute and DefaultValue. Stored documents that hold the old names therefore need a check, and they may need mapping on read. A test should round-trip an old document and check that a fresh GranulationSwitch gives one Hour1 and Day1.